When a wire is routed to a pin that already has wires, those existing wires count as obstacles. A net that joins three or more pins, such as one closing a loop back to the first device, can fail to route or take a poor path. Same-net wires should be allowed to share a path.

TemporaryConnector builds its obstacle list from device footprints plus any previewDevices. It exempts only movedDevices and the segments that they drag along, the latter of which it collects in `dragged`. Wires already touching a or b belong to the same net as the new wire, yet the router probably still treats them as blocking. A multi-pin connection therefore has nowhere to go near a pin that is already wired. The fix I want is to add every segment of any connector with a segment that Touches a or b to `dragged`, so the router may run along them. I also need to update the doc comment. I choose this over special-casing AddConnection because TemporaryConnector already has a concept of "not an obstacle", and previews benefit from it too.

The builder test should exercise this. I extend the second connection to c2.Pins[1], c3.Pins[0] and c1.Pins[0], which closes a loop. The existing checks stay: Build returns the existing circuit and the footprints keep their spacing. GetPinsConnectedTo(c2.Pins[1]) should then yield both c3.Pins[0] and c1.Pins[0]. Their order probably isn't guaranteed, so I sort with a bool key that puts c1.Pins[0] last. I still need to check that System.Linq is imported in the test file.